The web data-access classes name their request dictionaries `lstParameters`. The prefix suggests a list, but the value is a `Dictionary<String, object>`, so the name misleads anyone reading or extending these methods. Rename the local to `parameters` in the laser treatment type Insert and Update methods, and in the sibling data-access classes, so the naming is accurate and consistent. Runtime behaviour must stay exactly the same.

In the laser treatment type data-access class, Insert and Update each build a `Dictionary<String, object>` of their arguments into a local named `lstParameters`. They pass it to `Client.Execute` against "LaserTreatmentType" with POST or PUT, then clear that cache key through `Client.CacheClient?.ClearCache`. The "lst" prefix reads as a list, which this value is not. Renaming it to `parameters` describes the value honestly. It also matches the same rename in the NewLookNowLeads, NewLookNowLeadFiles, MembershipPlans, MembershipPlanSalesPackage and MyJaltaLioSyncHistory classes, so the whole layer reads one way. I considered a different type-prefixed name such as `dicParameters`, but a plain descriptive name is simpler and matches what the sibling classes use.

This is a local-variable rename only. The dictionary keys ("strLabel", "nImageId", "bDisabled", "nLaserTreatmentTypeId") stay untouched, because they are what the server reads. The endpoint strings, HTTP verbs, cache-clear order and comments stay as they are too. I still need to check the remaining data-access classes for any leftover `lstParameters`. No new test is needed beyond the build. Any existing tests that check the sent payload and that the cache is cleared after the call should pass unchanged.